In the PuerSE tutorial, gamepad input on the end-of-tutorial screen is handled by its own separate listener, which duplicates most of the main listener. Tame has the same duplication. These copies can drift apart, and pressing B should mean one clear thing in each phase: skip the main tutorial while it runs, or ask to retry once it has finished. The wanted outcome is the same button behaviour as today, from a single gamepad handler per class.

Right now PuerSE has two gamepad handlers. GamePadListener runs during the main tutorial, and B calls EndMain() there. GamePadListenerEnd is subscribed to "GamePadListener" only for the stretch of EndTutorial between AddListener and RemoveListener. In that handler A sets NextTapped and B sets GM.tutorialRetry, and both handlers end with UpdateButtonStates(). Except for B, the two are probably near copies. I want a single handler whose B branch depends on MainTutorialFinished: if it is set, B sets GM.tutorialRetry, and if not, B calls EndMain(). After that I can delete GamePadListenerEnd and point EndTutorial's AddListener and RemoveListener at GamePadListener. I prefer branching on the existing flag over keeping a second delegate, because the subscribe and unsubscribe calls then name one method and can't come apart.

I am assuming MainTutorialFinished is already true by the time EndTutorial subscribes, and that GamePadListener isn't still subscribed from the main phase at that point. If it were, the handler would be registered twice and UpdateButtonStates would run twice per event. I still need to check both of these. GamePadListener's A branch presumably matches the old end handler, but I should confirm it. Tame gets the same change, keeping its extra GM.skipPressed. A test should check that B calls EndMain before the main tutorial finishes, that it only sets tutorialRetry afterwards, and that A still advances the end text.